The note above the test assembly's ordering attributes presents a specific cause as settled fact: that under Mono the first SOAP or web-configuration call swaps in System.Web's configuration and empties appSettings. It should describe only what has been observed, so readers are not misled.

The assembly attributes turn off test parallelization and order the collections by part number through Enterprise.Tests.ByPartNumber. The comment above them explains why: the tests share the local SQLite library, loopback ports and the X display. It then claims a mechanism: under Mono, the first SOAP or web-configuration call of a process swaps in System.Web's configuration and empties appSettings. That is why the classes that read their URL settings in this domain (P003) come before the parts whose code makes such calls. I have not pinned that mechanism down. What is observed is narrower: appSettings has read empty after some later parts' tests ran.

I am rewording the comment to state that observation and its consequence, which is that P003 runs first. I am not naming a cause. I am leaving the attributes and the orderer as they are, so the run order itself does not change. Nothing needs a new test. The existing ordering already keeps P003 ahead of the later parts. If the cause is ever confirmed, the comment can say so then.